The leaderboard scripts split the server reply into rows on a backslash and into cells on a semicolon. They do it by indexing the first character of a one-character string. That reads oddly and is unclear. The separators should be plain character literals, with behaviour left as it is, across every leaderboard display script.

Right now the reply in res.text is split into rows with Split("\\"[0]). Each row is later split into cells with Split(";"[0]). Indexing [0] on a one-character string yields the char backslash or semicolon, so the result matches a char literal. The form is indirect, though, and easy to misread as a string separator. I'll write '\\' and ';' directly. The Split(char) overload is then used plainly and the output stays exactly the same, including the empty-reply case. There an empty string still yields a single empty row, which the existing code relies on to trigger a refetch.

The same idiom appears in DisplayLeaderBoardGuiSkin1 through Skin4, DisplayLeaderBoard, DisplayLeaderBoardGuiSkin, ScoreLeaderboard and one more Update-based script. All of them change together so the scripts stay consistent. A test should pin that a reply like "a;1\b;2" yields two rows of two cells each, and that an empty reply yields one empty row.